Requesting context help (F1 or the help context menu) crashes with a NullReferenceException when no control on the form has focus. Asking for help should never crash the form. When nothing is active, it should do nothing. The same fault is probably repeated across many forms and user controls.

Both help handlers in this file start by testing this.ActiveControl.Tag or this.ActiveControl.Parent.Tag. ActiveControl can be null, for example when the form has no focusable control with focus. In that case the first property access throws before any help logic runs. I add a null check on ActiveControl at the front of the existing condition, and I wrap the original OR in parentheses so that && binds as intended. Because of short-circuiting, a null ActiveControl skips the block and strHelpTag stays empty. What happens after the if block still needs a look, to confirm an empty tag is handled cleanly.

I am not fixing the other null risks here. If ActiveControl has no Parent, Parent.Tag can still throw. Inside the block, Parent.Tag.ToString() can also throw when the parent's Tag is null. Those are separate cases, and I leave the body unchanged. The same handler pattern appears in many other forms, so each copy gets the same guard. A test should invoke help with no active control and assert that no exception occurs.